The connector's enum vocabulary is inconsistent. This client refers to chat types as Channel and Chat, while the serialization mapping speaks of Public, Private and a separate Location type for "GEO". Connection state is reported as Connected/Disconnected. Model enums such as Domain, Gender and OnlineStatus use all-caps members. Callers see several names for the same concept. The public enums should use one PascalCase vocabulary that matches the server's wire terms: public, private, geo-enabled, online/offline. This client should keep firing the same events and querying the same chat lists under those names.

Right now the constructor wires the notification listener so that OnConnected fires a ConnectionStateEventArgs with ConnectionState.Connected, and OnDisconnected fires one with ConnectionState.Disconnected. OnConnectionError stays mapped to ConnectionState.Error. The background metadata refresh invalidates channels and then queries Chat.Type.Channel for everyone. Only when _currentUserProxy.IsLoggedIn does it also query Chat.Type.Chat, GeoDisabled and GeoEnabled. The switch that serves chat queries branches on those same Channel and Chat members. Meanwhile the mapping table already translates "PUBLIC" and "CHAT" to Chat.Type.Public and Chat.Type.Private, so two names for each chat type are in play.

The fix is a straight rename to one set of names. Connected becomes Online and Disconnected becomes Offline, which lines up with OnlineStatus.Online/Offline. Channel becomes Public and Chat becomes Private, matching the names the mapping table already uses. I prefer renaming over adding aliases or keeping both members. Duplicate enum members would keep the confusion alive and make switch statements ambiguous. The guest-versus-signed-in split in the refresh stays as it is; only the enum names change. I'm also pointing "GEO" at GeoEnabled instead of Location. GeoDisabled has no wire mapping in that table, so that probably needs a look. The casing cleanup for Domain, Gender, OnlineStatus, Orientation and RelationshipStatus runs in the other model files.

Every other reference to the old member names across the project, including any UI or consumer code switching on ConnectionState or Chat.Type, has to be updated too. A test should confirm that connect and disconnect raise Online and Offline. It should also confirm that a guest refresh queries only Public, while a signed-in refresh also queries Private and both geo types. Finally, it should check that "PUBLIC", "CHAT" and "GEO" round-trip to Public, Private and GeoEnabled.